Alignment optimizers can be created without a descriptor, so an optimizer's Descriptor can be missing until something assigns it later. Every optimizer, including the max-weight family, should receive its descriptor when it is constructed, so it always describes itself correctly.

Right now the base AlignmentOptimizer keeps its descriptor in the private m_descriptor field and exposes it through the Descriptor property, but nothing ties that field to construction. A subclass can come into existence with the field unset, and anyone reading Descriptor depends on some later assignment. I want the descriptor handed over at construction. A protected constructor taking an OptimizerDescriptor does that, and because it replaces the implicit parameterless constructor, the compiler forces every subclass to pass one through. That is stricter than relying on a setter.

MaxWeightAlignmentOptimizer derives from AlignmentOptimizerBase, so I give it a protected constructor that forwards the descriptor to its base. AlignmentOptimizerBase itself probably needs a matching constructor that chains up, and every concrete optimizer and factory call site needs a look so that each one supplies its descriptor. A test should build a concrete max-weight optimizer with a known descriptor and check that Descriptor returns that same instance.